When enum members are set on a parameter from a list, their GUI names differ from those of members created one at a time, so the same member shows a different name depending on how it was added. The list path should give each member the same invariant name, and should work for enums of any underlying type.

The list path builds each EnumMemberInfo from an object-typed member. It takes the GUI name from EnumUtils.GetGuiName and the value from an unbox with (int)member. The test I want is that members set from a list have the invariant names of members made one by one. That probably means the single-member path already uses EnumUtils.GetGuiInvariantName, and GetGuiName returns some other, likely display-oriented, text. I still need to check that path to confirm it. The fix is to call GetGuiInvariantName here. The display name keeps coming from GetEnumNullableDisplayName, so GuiName and DisplayName stay separate.

The (int)member cast is an unbox of a boxed enum. It probably throws for enums whose underlying type is not int, so I'll switch to Convert.ToInt32(member), which converts any integral enum. Values beyond the int range would still fail, but that limit is already there.

The test should use SetEnumMembers on a SweepType parameter. It should check that Swept's GuiName is "Swept", and that Auto, which has no attributes, gets its member name as DisplayName.